Two things on the touch screens do not keep up with what the user does. On a task's back, choosing a different person from the assigned-member pick list does not really reassign the task, and the back's fields do not refresh afterwards. In project planning, dragging a story from one priority column (Must, Should, Could, None) to another moves it in the data, but the columns keep showing the old layout. Both should behave as the user expects: the pick reassigns the member, can be undone and shows at once, and a move redraws the columns. Both need tests.

Today the item indexer maps a field name to its schema. It reads the raw value out of DataObject and writes any value through SetDataWithUndoAction. For the assigned member, the driver offers member names as the suggested values of "MemberId", so the pick list writes a plain name string straight into the member field instead of setting AssignedMember. Reading the field back gives the stored raw value, not the name the list shows. I am making the indexer treat AssignedMemberSchema specially: reading returns the assigned member's name, or null when nobody is assigned, and a string write is looked up in ParentProject.Members by name. If a member is found, AssignedMember is set, which I expect to carry its own undo entry. Any other value, or a name that matches nobody, still goes through SetDataWithUndoAction, so other fields are unchanged. Even with that fixed, the back would not redraw, because the wrapping view model only forwards the property name of the original item. Bindings that go through an indexer listen for "Item[]", so the view model has to raise that as well.

In planning, SetStackRank reorders the stories but never tells the view that UserStoriesMust, UserStoriesShould, UserStoriesCould or UserStoriesNone have changed. I would rather raise all four once, after the move is finished, than raise them inside the loops that re-rank each story, so the columns are read again only once per move.

The first test takes a task that has an assigned member and picks a suggested name that differs from the current one. It writes that name through TaskViewModel's indexer, the way the pick list does. It then checks that task.AssignedMember now has that name, that "Item[]" was announced, and that the indexer reads the name back. Last, it undoes the change and checks that the earlier member is back, which shows the change goes through the undo manager.

The second test needs ScrumViewModelData with a current project. Opening a real connection needs the program's window, so the test sets DataContext through reflection and then sets CurrentProject before it resolves ProjectPlanningUserStoriesViewModel. It moves a story from RangeMust into RangeShould and checks two things. The announcements must be exactly the four column names, in order and with nothing else, so that no extra notifications sneak in. The story's ranking must also fall inside the Should range. The test file needs the namespaces that hold Range, TaskViewModel and the planning view model.